The test helper that answers modal dialogs only closes an unexpected dialog after its time limit has passed. Until then it ignores the dialog and records nothing. A test that expects no dialog at all therefore cannot tell whether one appeared. For example, Mono's mouse-enter message arriving on the same code as the photo-open message could pop up a box that goes unnoticed. Unexpected dialogs should be closed right away, and their text should be reported so that such tests can assert on it.

Today `Answer` looks at the first visible modal form it finds. If the deadline has passed, it closes the form silently. Otherwise it tries `steps[next]`, but only while `next < steps.Length`, and it reads `msgbox_text` only after a step succeeds. When every step has already been used, or none were given, a surprise message box just stays open until the limit, and its text never reaches the returned list. I want to call `Answer` with no steps around the WM_OPEN sends that carry a leftover wParam and then assert that the list is empty. That only works if an unrequested box shows up in the list. The same problem exists for any box that appears after the last step.

I'll fold the "no step left" case into the closing branch, together with the timeout. I'll look up the `msgbox_text` field once per form before branching, so both branches can record the text when the form has one. Forms without that field, such as the settings screen, are still closed, but they add nothing to the list. The step branch then calls `steps[next]` without the bounds check. The doc comment needs to say the list also includes boxes that were closed without an answer. The new test should send a negative and a positive wParam after WM_END and pin down three things: the list is empty, the form stays hidden, and the status total is unchanged.